The main form of the flowsheet application does not build, and parts of it would not run even if it did. The "New Project" and "Exit Application" confirmations pass their icon and button choice under an argument name that MsgBox does not accept. The form's load routine, which sets the copyright text in the status bar and disables buttons when no diagram is open, is never called. Neither is the closing routine that ends the application. I want the form to compile, ask its Yes/No questions, and run its start-up and shutdown code.

Both confirmation prompts in the main form call MsgBox with the named argument Style:=. The Visual Basic MsgBox parameter is called Buttons, so these calls fail to compile. The fix is to rename the argument and keep the value the same. MsgBoxStyle.Question plus MsgBoxStyle.YesNo still gives a question icon with Yes and No buttons, and the result is still compared with MsgBoxResult.Yes. I prefer this to switching both prompts to MessageBox.Show, which would also mean changing the result comparison, for no gain.

SoftwareMainForm_Load and SoftwareMainForm_Closing have the right signatures but no Handles clause. Nothing raises them, so the status label never gets its copyright text, and closing the window never reaches Application.Exit. Every other handler in this class is wired with Handles, so I'll do the same with Handles MyBase.Load and Handles MyBase.Closing rather than adding AddHandler calls in the constructor. Closing is the older event, but its CancelEventArgs parameter matches the signature as it stands, so I'll keep it rather than move to FormClosing.

The build has other problems in the partial class. ShowNewForm assigns MyFilename and SavePrompt, so both need to be declared as fields in the partial part that holds m_ChildFormNumber. One menu-item handler also names a control in its Handles clause that probably no longer exists under that name, and it needs a look. A check should confirm that the project builds, and that the New prompt shows Yes/No with a question icon. Yes should clear PDF.Diagram1.Model, and No should leave the diagram alone. The status label should show the current year after load, and closing the main window should end the process.